For explicit interface implementations, the property name we derive from an accessor comes out wrong. An accessor named like IFoo.get_Bar yields a garbled name instead of IFoo.Bar. The name needs to come out right so that explicitly implemented properties translate correctly.

PropertyName currently drops the first four characters of the accessor's name. That is correct for get_Foo and set_Foo, but for an explicit implementation the accessor name carries the interface prefix, as in IFoo.get_Bar. The prefix is then what gets chopped, leaving an unusable fragment with get_ still inside it. I want to keep the qualifier and strip the get_/set_ prefix only from the segment after the last dot. LastIndexOf('.') + 1 gives the start of that segment. When there is no dot it gives 0, so plain accessors behave exactly as before. I use the last dot, not the first, because an interface qualifier can itself contain dots, such as a namespaced or nested interface.

The code still assumes a four-character prefix, which holds for get_ and set_. Callers that compare this result to a PropertyDefinition name probably need a look, to confirm they expect the qualified form. Tests should pin down get_Foo giving Foo, set_Foo giving Foo, IFoo.get_Bar giving IFoo.Bar, and a multi-dot qualifier such as N.IFoo.set_Bar giving N.IFoo.Bar.